The branch table form ("Perfiles y Ramales" menu) sets its grid columns using names whose casing does not match the field names in the TAB_Ramals schema (Red, ramal_obra, Ramal_Explota, Obra). Opening the form should configure every column cleanly against the real table.

When the form fills its grid it looks up columns by name to set header text and hide ObjectID and the network column. Four of those names (RED, Ramal_obra, Ramal_explota, obra) are cased differently from the fields the table actually carries, as the sample data now shows by inserting into TAB_Ramals with Red. Whether the lookup tolerates the difference depends on how the grid's column collection compares names. If it is strict, the indexer probably returns Nothing and setting HeaderText or Visible throws while the form loads. I'd rather spell each name exactly as the schema does than rely on that leniency. The same alignment is happening elsewhere, where pki/pkf become pk_ini/pk_fin, so the table definitions still need a look to confirm the exact spellings.

A test should open the form through VELROLIX.cmdTab_Ramals on the sample network. It should check that the grid loads, that the Red column is hidden, and that editing a branch name writes it back to TAB_Ramals.